The service's update process can only report the release installed in the fixed install folder. There is no way to point it at a different Install.xml. We want a configurable release file for the service, so it can report a chosen release and tests can run the real service against their own file.

Today `ReleaseInfo.Read()` picks its file by itself. It uses `Constants.UoInstallXmlSetupFileFilePath` if that exists, otherwise the old path, and then parses it. The choice of path and the parsing are fused in one method, so a caller with its own path has no entry point. The service needs that entry point now, because it reads the release from a configurable file, and a test fixture will point it at a file under its own folder.

I'll split the method. A new `Read(string fileName)` carries the existing body, including its `File.Exists` check, which presumably returns a default `ReleaseInfo` when the file is missing. The parameterless `Read()` just picks the same path as before and delegates, so current callers behave exactly as they do now. I prefer this to adding an optional parameter, because that would change the method's signature for existing callers. In the update process's `GetVersion`, a null or empty `ReleaseFilePath` setting falls back to `Read()`. A test should check that a file written at the configured path is what the version request reports. It should also check that a missing file is probably reported as version 0.0.0.0.